When a study's series grid is laid out under Mono, the first columns come out narrower than the rest. This happens both in the study view's series panel and in the per-series image viewer grid. Columns should share the width equally, as they do on .NET, so that images are shown at consistent sizes.

Today the layout loop adds one RowStyle per row. Inside the column loop it also adds a ColumnStyle with columnSize percent, so ColumnStyles ends up with rows times cols entries. The existing comment assumes TableLayoutPanel uses only the first ColumnCount entries. That holds on .NET, but Mono's TableLayoutPanel apparently divides the width among every ColumnStyle. The extra styles shrink the real columns, and the first ones are hit hardest. The fix is to add column styles only while row is 0. That gives exactly seriesCols entries, each sized at 100/seriesCols percent.

I could move the column loop out of the row loop here. I'll just guard the existing loop condition with row == 0 and keep the structure. The same bug exists in the SeriesView image viewer layout. There the column loop also creates or reuses an ImageViewer for every cell, so it has to keep running for every row, and only the ColumnStyles.Add call can be guarded. Both stale comments need rewriting. A test should check that ColumnStyles.Count equals the column count and RowStyles.Count equals the row count for grids with more than one row, such as 2x2 and 3x2.